The nested class in DetailsPage that describes a report band (title, header, detail, final, footer) is called `_Height`. The name suggests it is only a number, yet it carries both a height and a component list. The class should get a name that says it is a band, and every place that uses it should follow.

In this file, two places build an array of the five bands from a DetailsPage (dp.title, dp.hedar, dp.detail, dp.final, dp.footer) and type it as DetailsPage._Height[]. One place loads saved settings: it copies each non-null Height into the matching _bands panel. The other saves the designer's state: it sets heights[i]._component to an ArrayList built from the panel's Controls. The class itself holds both Height and _component, and a band whose Height stays null is skipped when printing. So `_Height` is a misleading name, and the real concept is a band.

I'll rename the nested class to `Band` in DetailsPage. Then I'll update both array declarations here, plus the settings code's Band helper and loops that refer to the type. The array order and the indexing against _bands don't change, so behaviour stays the same. The local name `heights` could become something better, but that is optional. A build is the main check. A quick round trip of saving and reloading a page should show the band heights and components come back unchanged.